A few everyday cases in this utility code misbehave. Import files named with uppercase extensions, such as ".CSV" or ".XLSX", are handled wrongly: an uppercase CSV is opened as a tab-separated file, and the message that points an .xlsx user to the 2003 format does not appear. Date-time strings that include seconds, like "… 10:15:30 PM", or that use a 24-hour clock with seconds, are split wrongly and fail to parse. Sent mail objects are never released, so attachment files can stay locked.

The file-open path compares `Path.GetExtension(strFilePath)` against ".csv" and ".xlsx" exactly. GetExtension keeps the original case, so "DATA.CSV" falls through to `OpenTSV`. In the catch block, an uppercase ".XLSX" also misses the hint to save the file as .xls. Lowercasing the extension before each comparison fixes both without changing how lowercase names behave.

The date routine splits `strDate` on '-', '/', ' ' and ':'. It then assumes Sp[3] is the hour, Sp[4] the minute and Sp[5] the AM/PM marker, and it hardcodes ":00" for seconds. With seconds present, Sp[5] is the seconds and the marker moves to Sp[6], so the string it builds is wrong. I want to pick seconds and meridiem from the token count. If there are more than six tokens, take seconds from Sp[5] and the marker from Sp[6]. If Sp[5] is all digits, it is the seconds of a 24-hour time with no marker. Otherwise keep today's handling of Sp[5] as the marker with "00" seconds. Using `All(char.IsDigit)` needs System.Linq imported in the file, so I have to check that. A test should cover all three shapes ("dd/MM/yyyy hh:mm tt", "… hh:mm:ss tt", and "… HH:mm:ss") and check the parsed hour, minute and second.

For the mail send, the catch returns false and the success path returns true, but `mail` is never disposed. Disposing it in a finally releases attachment streams on both paths. This assumes `mail` is always assigned before the try, which I need to confirm so the finally cannot hit a null reference.